The MX25 driver no longer lines up with the shared algorithm API. It still uses old names for the I/O voltage, the clock frequency and the job operations, and it relies on generic status-register clear and read operations. The other MX25 drivers use the current names and MX25-specific handling. This driver should follow them. It should run at the 3.3 V level and a clock setting the FPGA API accepts. Program, verify-only and read jobs should map to the current job operations. The pre-program clear and post-region readback should cover both the status and configuration registers, as they do for the other parts.

Right now the constructor sets IoVoltage to VoltageLevel.Level3300mV and ClockSpeed to ClockFrequency.Level30MHz. The flow builder maps processType 0 to JobOperationProgram and every other value to JobOperationProgramOnly, and a read to JobOperationRead. A sibling MX25 driver already compares against JobOperation.Program and JobOperation.Verify, so the enums have probably moved to shorter names and this file was left behind. I will switch to VoltageLevel.V33, JobOperation.Program, JobOperation.Verify and JobOperation.EngineerRead. For the clock I will use ClockFrequency.Mhz25. That is a real drop from the 30 MHz this driver asked for, not only a rename. I pick it because it is the value the current API accepts and the one the other MX25 drivers use. An unsupported clock value makes the API setter throw instead of applying it.

The job-type branch keeps its shape. The ID check at PreRegionOperations[0] runs when it is enabled. Entries [1] and [2], the OTP-protection check and the status clear, are queued only when the operation is Program. A non-zero processType now means Verify, so a verify-only job still skips the steps that change the device. I have to keep the order of PreRegionOperations exactly as it is, because the flow indexes it by position. The read path keeps queuing the ID check even when it is disabled.

I also want to replace the generic ClearStatusRegister in slot [2] with AlgoMx25ClearStatusAndConfig, and the post-region StatusRegister with AlgoMx25StatusAndConfig. The factory-mode MX25 driver makes the same swap, and the MX25V40066 variant gets the new readback too. The generic pair probably touches only the status register, while these parts also carry configuration bits that should be cleared and reported. The other choice is to keep the generic classes and special-case the config register in the flow, but that would split one device-specific concern across two places. StatusRegisterMask 0x9C and the footnote branches stay as they are, so the new clear must still honour that mask. I need to check that it reads the mask from Parameters the way the old one did.

A test should build the flow for processType 0 and for a non-zero value. It should assert that the Program queue holds the ID check, the OTP check and the status/config clear in that order, and that Verify holds only the ID check when it is enabled. It should also check that a read sets EngineerRead and queues the ID check even when the check is disabled. A second test should confirm that the constructed driver reports V33 and Mhz25, and that the FPGA API accepts Mhz25 without throwing.